The vsFlexLib interop declarations tag their pixel-coordinate and color parameters with COM alias names under a "StdType" prefix, for example "StdType.OLE_XPOS_PIXELS" on the X and Y of the mouse events and "StdType.OLE_COLOR" on the color properties. The standard OLE automation type library that defines these aliases is stdole, so the metadata points at a library that is not the real source. The alias names should use the stdole namespace throughout, so that tools reading the interop metadata map these parameters and properties to the correct standard OLE types.

Today the events interface in this file declares MouseDown, MouseMove and MouseUp with Button, Shift, X and Y. X and Y are plain ints, and each carries a ComAliasNameAttribute. X is marked "StdType.OLE_XPOS_PIXELS" and Y is marked "StdType.OLE_YPOS_PIXELS". The matching public delegates, _DvsFlexArrayEvents_MouseDownEventHandler and its MouseMove and MouseUp siblings, repeat the same attributes. The companion class and interface files do the same thing with "StdType.OLE_COLOR" on BackColor, ForeColor, the Fixed, Sel and Bkg color variants, and the Color argument of CellBorder.

The problem is only the prefix. ComAliasName records which typedef in which type library a parameter came from. OLE_COLOR, OLE_XPOS_PIXELS and OLE_YPOS_PIXELS are defined in the stdole type library, and tlbimp emits them as "stdole.X". "StdType" does not match that library name. The attribute does not change how the call is marshaled, so runtime behavior is probably unaffected. Designers, exporters and anything that resolves the alias back to a type library would see a library that does not exist.

The fix is a straight rename of the alias string to the stdole form in every place it appears. I will not touch the CLR types: X and Y stay int and the colors stay uint, which matches how tlbimp lowers these typedefs. I also won't drop the attributes. Keeping them preserves the information that these ints are pixel coordinates and these uints are OLE colors, and removing them would lose that for consumers. A shared constant for the alias prefix is an option, since attribute arguments may be const strings, but the attribute arguments here are plain string literals. It would also make the declarations look unlike standard interop output.

This has to be applied consistently. The interface declaration and the delegate for each event must carry identical aliases, or the event source and sink signatures would describe different types. The same holds between the coclass members and the interface members for the color properties and CellBorder. Other files that probably still use "StdType." need a look too, such as remaining color properties, other events carrying coordinates, and OLE_HANDLE or OLE_CANCELBOOL style aliases if any exist. I would search the whole project for the old prefix rather than rely on memory.

Edge cases are few. The casing matters: the library name is lowercase "stdole", and a mismatch would defeat the purpose. The parameter order, DispIds (-606 for MouseMove, -607 for MouseUp, and so on) and MethodImpl flags stay exactly as they are, so binary compatibility with the control is preserved. The Row and Col by-value note near the later events is unrelated and stays untouched.

A test should pin down that, via reflection over the vsFlexLib assembly, no parameter, property or return value carries a ComAliasNameAttribute whose value starts with "StdType.". It should also check that X and Y on the three mouse event interfaces and delegates report "stdole.OLE_XPOS_PIXELS" and "stdole.OLE_YPOS_PIXELS" respectively, and that the color properties report "stdole.OLE_COLOR". That guards against a stray old prefix in any of the files I am editing.